In the first-run wizard, the notes password field is not kept in step with protection. Protection should be on only while a password is actually typed. If the user clears the field, nothing should stay protected and no password should remain stored.

On the password page of FirstRunForm (two Next clicks in), typing in txtPasswordForNotes should turn the Psw app setting to "1" and store the typed text as the ActiveScreen value under the Desktop registry key. I expect the current handler reacts to any text change the same way. Clearing the field would then probably leave Psw at "1" with an empty or stale ActiveScreen entry, so notes end up flagged as protected with no usable password. That part still needs a look in the handler.

I want the handler to branch on whether the text is empty. If it is, set Psw to "0" and delete the ActiveScreen value entirely instead of writing an empty string. Other code that reads the value probably treats any present value as a password. Every keystroke fires the handler, so deleting characters one at a time must end in the same cleared state. The test types "abcd" and checks Psw "1" and the stored text. It then empties the field and checks Psw "0" and that Registry.GetValue returns null.